In the issue-type business logic under BugTracker.BusinessLogic.Issue, every method that returns a set of issue types keeps its query result in a local named `lists`. The name is vague and slightly misleading, because the value is an unmaterialized query of issue types, not a list or a set of lists. That makes these methods harder to read and review. I want the local names to say what they hold, matching how the user-type code is being tidied at the same time. Behaviour, results, paging and counts must stay exactly as they are.

Each of these methods follows the same pattern. It builds a query over `db.IssueTypes` that filters out deleted rows, and in one case also inactive ones. Some of the methods then order, skip and take for paging. The query is stored in a local called `lists`, checked against null, and enumerated into a new `List<IssueType>` through `mapper.Map`. The paged variants also set `count`, either from `Count()` or from the filtered query's own count. The only issue is the name. `lists` suggests a collection of lists, and it also hides that the value is a deferred query over issue types.

I'm renaming the local to `issueTypes` in every method of this class that uses it. A purely local rename means callers, signatures and query shapes all stay the same. I considered going further, for example materializing with `ToList()` or collapsing the loop into a projection. That would change when the query runs and how the code reads, so it belongs in a separate change. A rename should be easy to review at a glance. The null check is also odd, because `Where`, `Skip` and `Take` don't return null here. Even so, I'm leaving the check and the rest of the method bodies untouched so this stays a naming change only. In the filtered method, the intermediate `filtered` already has a clear name and stays as it is. Only the final paged query is renamed.

What has to change alongside this: I'm applying the same idea in the user-type code, where `HasDuplicate` holds a `FirstOrDefault` result in `query`. That becomes `userType`, since it is a single entity or null and not a query. Other business-logic classes probably use the same `lists` pattern, and they are worth a look for consistency. I won't touch them blindly, though.

There is no new behaviour to test. The existing tests for these methods should pass unchanged. If coverage is thin, it would help to pin down a few things: the active-only method excludes inactive and deleted types, paging returns the right slice and the full `count`, and the filtered and sorted variant counts only the filtered rows.